On a fresh user file, the User settings may contain no saved entry for the dialog that defines an undefined label. The dialog still has to open normally in that case, leaving its check boxes as they are and showing the requested data type. Nothing currently pins this behaviour down, so a later change could break the first use of the dialog without anyone noticing.

The existing tests in this class build an EntityProvider with a Project root and a MAIN program, then open UnDefinedLabelSetDlg. None of them covers a User root that lacks an UnDefineLabelSetDlg entry, which is exactly what a new user file looks like. The dialog probably reads its check box states from that entry when it loads. Whether it falls back cleanly when the entry is absent still needs a look in the dialog code. I only want a regression test here, with no production change, so the test has to create that condition itself.

I reuse the User root if one exists, otherwise I create it. Then I delete every UnDefineLabelSetDlg descendant so no leftover entry from another test hides the problem. For the dialog to construct, the project needs its usual parts: a MAIN POU with a local label, the tree view bridge, and a Global Label folder with an empty sort id list. I show the dialog for "Speed" as VarType_Word and assert that m_DataTypeTextBox reads "WORD". That proves the load path ran to the end rather than only that the constructor returned. Then I close the dialog.